Two test classes each carry their own private copy of the same helper that reads the first player's centre x coordinate. The duplication should go: every test that needs the player's x position should read it the same way, from one shared place, so a fix there applies everywhere.

This test class has a private static playerX that calls getCentre on Player.m_players[0] and returns x, throwing y away. The pause-menu tests have a byte-for-byte identical copy. Both classes already lean on the shared Play helper for enterDeck, run, tap, section and so on, and Play already exposes an accessor that returns Player.m_players[0]. So the natural home is a public static playerX on Play, next to that accessor. A general-purpose helper class elsewhere would just add another place to look.

Behaviour must not change. The shared version reads the same player index and the same centre x. Every call site here, in the laser-door test (the checks against 432 and against the saved x), becomes Play.playerX. So do the save-and-restore equality checks in the pause tests. Other test classes probably have the same local helper too, and that still needs a check. The existing assertions already cover this, so no new test is needed.